The SFR report status set has been reworked to follow the same naming as the other report circulations. The old SendedToSfr and Closed values no longer fit it, and SfrReportDCAvailability still refers to them. The availability rules need to follow the new statuses. Send, remove and check should stay allowed up to and including sending. Manual archiving should begin once a final protocol outcome arrives. Nothing should be archived automatically.

Today SfrReportDCAvailability treats every status declared up to SfrReportDCStatus.SendedToSfr as editable, so CanSend, CanRemove and CanCheck all use that bound. IsArchivable allows manual archiving from Closed onward. CanPrint is always true and IsAutoArchivable is always false. The status names are being aligned with the PFR and FNS circulations, which now use values like Send, SendError, ProtocolPositive and ProtocolNotPositive. The old SFR names therefore need to move too. I am keeping the same shape of rules, ordered comparisons against the enum, and moving the upper editing bound to Send and the archiving threshold to ProtocolPositive. The class summary and the IsArchivable comment need to name the new statuses as well.

These rules depend on declaration order, so I still need to check the reworked SfrReportDCStatus. Send has to come after every pre-send status, and no outcome that must not be edited can sit at or before it. ProtocolPositive has to be the first status that should be archivable. If a negative protocol outcome is declared before ProtocolPositive, it would quietly become non-archivable. Tests should cover both boundaries. Send must allow send, remove and check while the next status does not. ProtocolPositive must be archivable while the status just before it is not. IsAutoArchivable should stay false and CanPrint true for every value.